On this finance settlement form, when an exception is raised during an operation, the form's controls stay disabled after the error message appears. The user then has to close and reopen the form. After a failure the form should be usable again, with controls in their proper state.

Two handlers in this form catch exceptions and pass them to ExceptionManager.HandleEventException. The second catch block already re-enables btnClear, btnOK and btnCancel. The rest of the form is probably disabled earlier through EnableControls(false) while the work runs, and nothing restores it when an exception happens, so most of the form stays locked. The first catch block restores nothing.

I will call EnableControls(true) at the start of the first catch block and after the existing button lines in the second. In the second one I will also call SetControlStatus() afterwards, because enabling everything outright may turn on controls that should stay off in the current state, and SetControlStatus probably recalculates that. I still need to check whether the first handler also needs SetControlStatus. I keep the restore calls ahead of HandleEventException, since that may show a modal dialog and the user should see a usable form once it closes. A test should force an exception in each handler and check that the controls are enabled again and match the state that SetControlStatus gives.